The SMS plugin's web service client cannot be built or used for asynchronous calls. The completion delegates for the service operations (status, sms, smsAt, flashSms, balans, beskrivning and tidpunkt) refer to event-argument types that do not exist, so the plugin does not compile. Without them there is no way to send a message, check the balance or ask for delivery status in the background and learn the outcome. Each operation's completion handler should receive the service's string reply. If the call failed or was cancelled, reading the reply should report that instead of returning nothing.

The service client in the Plugin.SendSMS.Service namespace declares completion delegates such as tidpunktCompletedEventHandler(object sender, tidpunktCompletedEventArgs e). The type in the second parameter is not defined anywhere the compiler can find it. The delegates for the other operations are probably declared the same way earlier in the file and have the same gap. Until every referenced type exists, nothing in the plugin builds, including the new settings panel and the send form.

The cause is simple: each operation's delegate names its own type, but only the delegates exist, not the types. I need seven of them: statusCompletedEventArgs, smsCompletedEventArgs, smsAtCompletedEventArgs, flashSmsCompletedEventArgs, balansCompletedEventArgs, beskrivningCompletedEventArgs and tidpunktCompletedEventArgs. I will give each the same attribute the delegates carry so they stay consistent.

I could define one shared result type and change every delegate to use it. That would be less code. However, the delegates already name distinct types, and the client's async completion callbacks probably construct each one by name. Keeping one class per operation fits that existing pattern, and I don't have to touch the delegates or the callers. Each class derives from System.ComponentModel.AsyncCompletedEventArgs and stores the object[] results it receives. Its constructor is internal, so only the client itself can build one, and it passes exception, cancelled and userState to the base. I'm making the classes partial so they can be extended without editing this file.

The Result property is where the edge cases sit. Before it touches the array, it calls RaiseExceptionIfNecessary. When Error is set, that throws a TargetInvocationException wrapping the error; when the call was cancelled, it throws InvalidOperationException. So a failed or cancelled call never reaches results[0], which may well be null in those cases. On success, Result casts results[0] to string. That assumes every one of these operations returns a string. It holds for how the plugin uses them, but it still needs a look against the service description. If any operation returns something else, such as a number for balans, the cast would throw and that class would need a different Result type.

Elsewhere in this change, the plugin gains a Settings class that holds sender, account, protected password, priority and service URL. It also gains a SettingsForm user control and a SendSmsForm that passes the number and the ISO-8859-converted text to a callback. A few unused usings are dropped, among them Iesi.Collections, RalneRo.API.Delegates and RalneRo.API.Enums. Whatever calls the async methods still needs checking to confirm its handlers use these type names and read Result rather than the raw array.

A test should pin down three behaviours for each class. With a string in results and no error, Result returns that string. With an exception supplied, Result throws TargetInvocationException whose inner exception is the one supplied. With cancelled set, Result throws InvalidOperationException. Because the constructor is internal, the test needs InternalsVisibleTo, reflection, or a trip through the client's completion path. A compile check that every declared delegate's second parameter now resolves is the most basic guard.